The shared error-wrapping helper that business classes call in their catch blocks is now called LANVOVEXError instead of VSTLError. The security master business class still calls the old name in every handler, so it is out of step with the sibling classes that already use the new name, and it will break once the old name goes away. Every handler in this class should wrap and rethrow through LANVOVEXError. Each wrapped exception should still carry the same method name and module name as it does today, so logs and callers see the same context.

Every public and private routine in bSecurityMaster uses the same pattern. It has a Try block, and its Catch rethrows the result of VSTLError(ex, "<method name>", gModuleName). Some routines also have a Finally that releases locals such as rsTemp, lDSObjSecurityMaster, lChangeHist or lSecMastDetHist. This applies to FillProperties, FillRs, GetRecord, GetRecordBySecurityID, InsertUpdateRecord, GetSecurityDataList, GetNextSecurityID, GetUnauthorisedRecord, IsValidSecurity, RecordChanges, ReverseOldSecurityMastValues and Reject. The class keeps no other state related to error handling. It only passes the exception, a method label and gModuleName to the helper.

The helper is being renamed to LANVOVEXError across the business layer. The neighbouring classes bCMSCollAgentCityMap, bCMSCollAgentMast and bCMSPickupPointMst are moving to the new name in their handlers and in the doc comments that describe the pattern. If this class keeps calling VSTLError, it depends on a name the rest of the layer is dropping. Once the old definition is removed, the project stops compiling here. I still need to check where the helper is defined, probably BusinessCommon or a shared module. I need to confirm it takes the same three arguments in the same order, because my change relies on that.

I could leave VSTLError in place as a thin alias that forwards to the new helper, and so avoid touching this file at all. I'm not doing that. The sibling classes call the new name directly, so an alias would leave two names for one thing and let the old one spread into new code. A straight rename in each catch keeps the call shape and arguments identical. Only the function called changes.

The arguments must stay exactly as they are, including gModuleName and every method-name string. Log readers and any code that parses the wrapped message depend on those labels. The Finally blocks and the Catch variable name ex are unaffected. While doing this I notice that the handler in GetUnauthorisedRecord passes "GetNextSecurityID" as its method name, which looks like a copy-paste slip. I'll keep this rename mechanical so it is easy to review. I'll raise the wrong label as its own fix rather than change behaviour under a rename.

Beyond this file, I should search the whole solution for any remaining VSTLError calls and for comments that mention it. That includes other business classes not yet converted, data-layer classes and UI code. That way the old name can eventually be removed without surprises. The XML doc comments in the sibling classes are already being updated, and I should check whether this class has any comment that names the old helper.

A test should force each routine's data-access dependency to throw, for example GetNextSecurityID and GetUnauthorisedRecord on lDsObj. It should then assert that the exception that surfaces is the one LANVOVEXError produces, carrying the expected method name and gModuleName, so the context stays the same after the rename. For routines with a Finally, the test should confirm the exception still propagates and that cleanup doesn't mask it. A build with no remaining reference to VSTLError is the simplest guard that nothing was missed.